The array data actions (add, insert, replace, replace by value, remove, remove by value) go ahead even when no usable data path can be worked out from the payload. This happens, for example, when the path entry is missing or invalid. The operation is then run against a null path, which can throw or corrupt bucket data instead of simply failing. Each of these actions should do nothing when no data path is available, so that one malformed payload cannot break panel data or the handling that follows.

Each array handler reads bucket, panel_id and other entries from the payload. It then calls ExtractArrayDataPath with the action name ("array_add", "array_insert" and so on) and the panel ID. After that it fetches the bucket, or registers it (except in the replace handler), and passes dataPath straight into the panel data's array method, for example ArrayReplace. Nothing checks the returned path. ExtractArrayDataPath probably returns null after reporting a problem when the path can't be resolved. The caller still goes ahead with that null, so the bucket operation gets a null key. I should check ExtractArrayDataPath to confirm that null really is its failure signal, and whether it logs.

The simplest fix is an early return right after each extraction, matching the early returns some handlers already use just above for other invalid input. I'll put the check before the bucket lookup. That way a bad payload also doesn't register an empty bucket as a side effect through RegisterBucket. Another option is to make ExtractArrayDataPath throw, or to make the bucket methods tolerate null. But that moves failure handling away from where the other validation already lives and would touch shared code. Keeping it local to the six call sites is less invasive.

Nothing else needs to change if the helper already reports the error. The replace handler still calls GetBucket without a fallback, so a missing bucket there remains a separate issue I'm not addressing now. Tests should send each of the six actions with a payload that has no resolvable path. They should check that no exception occurs, that the target array is unchanged, and that no new bucket gets registered for the add, insert, replace-by-value, remove and remove-by-value handlers. A valid payload should still change the array as before.